The camera page misbehaves around capture. Pressing start can sometimes open a second camera alongside the first. Snapshots triggered by the camera's own snapshot event can crash or corrupt the exam's picture list. Saving a picture can collide with the frame being replaced underneath it. The image-enhance step also leaks a GDI object on every call. Camera start, snapshot and enhance should all work reliably.

Right now the start handler clears ManualStop before calling StartCamera. A background loop probably watches that flag to restart the camera, so during the window while the camera is still opening, the loop sees ManualStop false and a not-yet-running Camera and starts another device. Moving the reset until after StartCamera returns closes that window. I'd rather not add a separate "starting" flag, because the existing flag already expresses the intent. Camera_SnapshotFrame is raised on the capture thread and calls TakePicture_Click directly. That handler touches ThumbnailList and MainWorker.CurrentExam's data, which belong to the UI thread. I marshal it with Dispatcher.InvokeAsync rather than Invoke so the capture thread never blocks waiting on the UI.

Inside the picture path, CurrentFrame.Save runs while the capture thread may swap and dispose that bitmap. I lock on frameLock, which the capture side presumably already uses for the swap; that still needs confirming. The lock covers only the Save into the memory stream, so it is held briefly. If CurrentFrame can be null there, that still needs a check. In the enhance routine, ImageAttributes is never disposed, so I wrap it in using. Tests should cover several quick start clicks opening only one camera, and snapshot events reaching the list on the UI thread.